The Continent method in CountryQuiz is cluttered: it copies the incoming choice into a redundant local, keeps an unneeded result variable, and wraps its range check in extra parentheses. Simplify it so it reads clearly, with no change in behaviour.

Right now Continent copies ioChoose into inChoose and checks that copy against the range 1 to 6. When the value is out of range, it prints the error and the menu of options, reads a new number into newChoose, and calls itself. It stores that call's return in result and only then returns it. When the value is valid, it returns inChoose. The copy never differs from ioChoose, because the method never assigns to ioChoose. That means inChoose and result carry no meaning.

I'll compare ioChoose directly, drop the doubled parentheses, and return the recursive call straight away. Behaviour stays identical: the same bounds, the same messages, and the same recursion on newChoose. ioChoose is still never written, so callers see no difference through the ref parameter. A test should confirm that values 1 and 6 come back unchanged. It should also check that 0 or 7 leads to a reprompt and that the re-entered valid value is returned.